The grid cell settings no longer build: their default alignment and default compare result refer to enum member names that do not match the grid enums the rest of the project now uses. These defaults need to line up again, so the project compiles and new cells keep sensible defaults.

Right now the cell settings class initializes `columnAlignment` to `GridColumnAlignment.Align_Default` and `compare` to `CompareResult.EqualTo`. The grid enums have been realigned, probably where they are defined. Other code already uses `CompareResult.GT`, `LT` and `EQUALITY`, and `GridColumnAlignment.Middle` and `Right`, so these two initializers are the stale references in this file. I could add aliases to the enums to keep the old names compiling. That would leave two spellings for every value, so I would rather update the references to the current members.

`EqualTo` maps directly to `EQUALITY`. `GetULColor` turns both that value and the fallback into `equalityDataForeColor`, so a new cell's color does not change. Alignment is less clear. I am choosing `Middle` as the default, which matches the centered setup used for other columns, but I still need to check how the renderer treated `Align_Default` so cell placement does not shift. A test should confirm the project compiles, that a fresh cell reports the equality compare result and gets the equal color, and that its default alignment renders as intended.